When the density is regenerated with several noise octaves, the low octaves are never warped by the rotation. Every octave above the first is instead scaled by green, so the terrain lacks its intended large-scale variation. After regeneration, low octaves should be rotated and only high octaves green-scaled.

Regeneration builds the noise tables, then calls CalculateNoiseFrequencies, then sets the rotation while it is identity. Nothing on that path calls InitWorkingVariables, so the octave split counts such as lowFreqs stay at 0. In the multi-octave branch of the density function, the test i < lowFreqs then never passes. The existing comment admits this: every octave above 0 falls to the green-scaled branch, and rot * pos is never sampled.

I will call InitWorkingVariables right after CalculateNoiseFrequencies. It probably derives the splits from the frequencies or strengths that call just produced, so the order matters. Initialising lazily inside the density function would put a check in a hot per-sample path, so I prefer doing it once at regeneration.

I still need to check two things. First, whether InitWorkingVariables reads the rotation, which is only assigned after it. Second, whether other setup paths need the same call. I will also update the comment to describe the real split.

A test should regenerate the density with more than one octave and confirm that lowFreqs is above 0. It should also confirm that a non-identity rot changes the density at a fixed position, which shows the low octaves are now sampled through rot.